Saved multi-choice answers such as "Leak | Odor" for ISSUESREPORTED should preselect their chips when a form reopens. The code finds those chips through the containers' Children collection, which it probably should no longer rely on. The chips must keep restoring correctly.

Right now, when a container's ClassId key is "ISSUESREPORTED", the code splits the saved value on '|'. It then walks item.Children, casts each row to VerticalStackLayout, and matches the trimmed parts against the chip labels. The ItemChildren local is built from item.Children in the same way. On the containers used here, Frame and the older layout parents, Children is probably obsolete or unreliable. I want to read the same direct children through LogicalChildren instead.

I am not rewriting the lookup around a different way of finding the chips. The inner walk over VerticalStackLayout.Children stays, because that is a normal layout collection. LogicalChildren gives Elements, not Views. The explicit cast to VerticalStackLayout still works, and any row of another type still throws, as it does now. The same swap is needed wherever the project walks these containers: the Frame "TreatmentFrame" loops and the other ISSUESREPORTED and multi-option pages. A test should check that a saved "Leak | Odor" value highlights exactly the "Leak" and "Odor" chips.